After a level is won, pressing X always fades back to the title. The game never goes on to the next level. A game over never offers name entry, and the ninth level never leads to the ending. Kills also score nothing, so the highscore table's SCORE and CHAIN columns stay at zero. CHAIN should be the longest run of kills with no hero hurt. X after a win should lead to the next level, or to the ending after the last one. In a trial game, winning the first level should end the trial on the unlock screen.

Control_Ending answers X with a single FadeTo(state.Title) whatever the state is, so a win, a loss and the ending all go to the title. It also sets only the shared X_Pressed, never the player's own flag, as its comment admits. Separately, the kill branch flags the zombie as dying and plays the death cue but never touches Score1 or Score2. Hero_Damage subtracts life and tracks no kill chain. The level-win routine that ends with Music.Play() does nothing special for a trial game.

I'll make X branch on state. With End set, X goes to the title. With Lose set, it starts Highscores_Name_Entry. Otherwise it is a won level: with Level < 8, X fades to Play, and I expect the level to advance there, which still needs a check. Level 8 is the ninth and last level, so a win there sets End. Setting End inside the same press is risky, because the next frame would read X again and leave the ending at once. So I set both players' own X_Pressed flags as well as the shared one. Player2 is guarded against -1.

For scoring, each kill does Score1++ and increments a new Chain, raising Score2 whenever Chain exceeds it. Hero_Damage resets Chain to 0, so any hurt hero breaks the run. Chain needs declaring beside Score1 and Score2, and all three need resetting in Init_Title. The other kill path needs the same scoring. The update loop must call Control_Ending once Win is set, or once Lose is set and GameOver_Counter is 0. It must keep calling the name entry while Highscore.New is set.

In a trial, the win sets Unlock_Game. It also pauses any playing Flamer cue for either player, and Check_Trial_Mode is left to resume it. Tests should pin down these points:
- X after a win gives Level 1 and its music.
- Level 8 leads to End, and X then goes to the title.
- A game over leads to name entry.
- Kills raise SCORE, and damage resets the chain while CHAIN keeps the maximum.